Alarm system parameter screens decide whether to show each device parameter by checking the visibility the device model reports. These checks do not agree on which value means "hidden": the bell-sounding and siren settings here test against `Hidden`, while related screens use `None`, `Undefined`, or even a member of a different enum. As a result, a parameter the device marks as not visible may still get an editor and appear in the list. Every one of these screens should treat the device model's single "not visible" value as the signal to leave a parameter out.

This view model builds its parameter list one setting at a time. For BellSoundingDelay, BellSoundingIntrusionDuration, SirenActivationZone, BellSoundingIntrusionTriggered, BellSoundingPZInhibition and BellSoundingAttenuatedPower it calls `m_AlarmSystem.GetParameterVisibility<T>` with a member expression. If the result differs from `ParameterVisibility.Hidden`, it sets a title and description, creates the view model through `InstantiateParameter` and adds it to `Parameters`. Otherwise the field stays unset and nothing is added.

The trouble is the sentinel. Related screens compare the same kind of result against `ParameterVisibility.None`, `ParameterVisibility.Undefined`, and in one place `EGestionState.Hidden`. These are four different ideas of "hidden" for one question. The device model probably reports a hidden parameter as `ParameterVisibility.NotVisible`. If so, a `!= Hidden` test is true for a hidden parameter, and the screen shows a setting the device does not support. I still need to check in the enum and in `GetParameterVisibility` which member is actually returned for a hidden parameter, and whether `Hidden` exists there at all.

I'll make each of the six checks here compare against `ParameterVisibility.NotVisible` and leave their bodies alone. I considered two broader fixes. One is a helper or a bool-returning visibility call so no caller names a sentinel. That would touch every device screen and could lose other visibility states that some callers may care about. The other is to make the old names aliases of `NotVisible` in the enum. That would keep the mismatch in the code and let it come back. Comparing directly against the one value the model returns is the smallest change and matches what the sibling screens move to.

On edge cases: any visibility value other than `NotVisible` still passes, so if the enum has states like read-only or undefined, those parameters keep appearing. I think that is right, but I'll confirm what the other states mean. When a check fails, the field such as `m_BellSoundingDelayViewModel` stays null. Another screen's comment says later apply, relabel and cleanup steps test for null. I need to confirm that this file's apply and cleanup code does the same for all six fields. Otherwise a newly hidden parameter would cause a null dereference where it used to be visible by mistake. The comment about the generic argument matching the property type still holds, because the type arguments do not change.

This goes beyond this one file. The same swap has to happen in the alarm screen (IntrusionBellSoundingDelay, IntrusionFlashDuration and the rest), in the vocal language and delay screen that uses `None`, in the input card screen that uses `Undefined`, and in the automatic on/off screen that compares against `EGestionState.Hidden`. That last one is probably a type mismatch waiting to happen. I'll search the whole project for `GetParameterVisibility` and for any comparison still using `Hidden`, `None` or `Undefined`, so no screen keeps its own meaning.

A test should use a fake alarm system whose `GetParameterVisibility` returns `NotVisible` for one chosen member and a visible state for the others. It should assert that `Parameters` leaves out that view model and that its field stays null, then run apply and cleanup to show nothing throws. It should also assert the opposite: with every member visible, all six view models are created and listed in their current order. Running this for each of the six properties catches a member that was missed.